The ban lookup builds a BanInfo into a temporary variable and then returns that variable. Stray blank lines sit inside the object initializer. Return the object directly and drop the filler, so the lookup reads as plainly as the rest of the code and behaves exactly as it does now.

When a row's nickname matches the requested one ignoring case, the current code decodes the date, reason and duration cells with HtmlDecode and sets IsBanned to true. It places all of this in a local called banInfo and returns that local on the next statement. The local adds nothing: nothing reads it in between, nothing mutates it, and nothing logs it. The blank lines before the closing brace and before the return are just noise. I'll return the initializer expression directly and keep every property assignment as it is.

I'm applying the same cleanup to the MD5 helper in another file, which likewise stores the lowercase hex string in a local only to return it. This is purely structural. The case-insensitive nickname match, the cell indices and the decoding don't change, so no new test is needed. Any existing check that a matching row yields a populated BanInfo with IsBanned true should keep passing.